Police variation settings are read by the current police level number, and levels start at 1. As a result, the first tuning row (the mildest chase) is never used, and every level gets the next level's stronger settings. Each level should get the row meant for it.

PoliceVariations is an array of PoliceVariationSetting rows, starting with the mildest one (FollowDuration 5, HitInterval 5, DamageAmount 10). The police level is probably used directly as the index into this array, and PoliceLevel starts at 1. So level 1 reads the second row, the first row is skipped, and each level plays one step harsher than designed. I should also check whether the top level reads past the end of the array.

I could subtract one at every place that reads the array. But those reads are spread through other code, and a missed one would bring the shift back. A safer fix is to put an empty default PoliceVariationSetting at index 0, with a comment saying no run ever has level 0. Then the existing reads stay correct. The police test already expects levels 1 through 5, so it should also check that the array length is that count plus one, which locks every level to its own row.